The resource tests check string values but say nothing about the images and icons embedded in the application's resources. A broken or mistyped image or icon could go unnoticed until the UI fails. Tests should confirm that every image and icon resource loads with the expected count and type.

The test class in MainApplication.Tests already asserts that string resources such as errorinvalidoriginalsignal and scalaroperation_text resolve to the expected text. It probably relies on a generic ValuesOf helper that collects the values of Resources' static properties of a given type. Images and icons get no checks at all. That gap matters because a missing file or a resource stored under the wrong type only shows up at runtime in the UI.

I want to reuse ValuesOf with Bitmap and Icon rather than naming each property. That way the tests pin down the totals: 62 bitmaps and 3 icons. If a resource is added, removed or retyped, the count changes and the test fails, so whoever changes it has to update the number on purpose. Each value must be non-null. I also want to check one concrete dimension, that imgwavelet40x40 is 40 by 40, as a sanity check that the data really decodes. Bitmap, Icon and Size need System.Drawing, so that using directive has to be added.